Several plug-in test suites (CanShipPlus, UPS, Fedex, WorldEase) check that exports and imports keep '.' decimals on a machine with a comma culture such as de-DE. Each suite sets up that culture in its own way: a private German wrapper, an optional culture parameter on a fill helper, inline thread-culture code, or a save-and-restore block around the whole call. The copies drift apart and are easy to get wrong. I want one shared way, offered by the test harness, to run a dialog action under a named culture, and all these tests should use it.

In the CanShipPlus tests, a private German helper wraps a dialog action. It sets Thread.CurrentThread.CurrentCulture to de-DE and then calls the action. Its comment says the UI thread's culture goes back when the action returns. The other suites repeat this idea. UPS has a culture parameter on Fill. Fedex sets the culture inline in two lambdas. WorldEase sets the test thread's culture around h.Run in a try/finally and relies on the culture flowing onto the UI thread. That is a different mechanism from the rest. The behaviour under test is the same in every case, so the harness should own the pattern.

I plan a static HostHarness.InCulture(name, dialog). It returns an Action<Form> that sets the current thread's culture and then runs the dialog. I will document it in the harness header comment next to the other members, including the note that the culture goes back when the action returns. I am choosing a wrapper over a parameter on Run because dialog actions are already composable Action<Form> values. A wrapper works for one dialog in a chain, such as WorldEase's second Fill, without touching Run's signature. The culture is set inside the action, so it applies on the UI thread where the dialog code runs. Whether the harness really restores it afterwards still needs a look at OnUi.

In this file I delete German and point both call sites at InCulture("de-DE", Dialog(...)). The Globalization and Threading usings are then unused. The tests keep pinning the same outcomes. The German export keeps the quoted comma address and "1.20". The import turns 5.00 kg into 11 lb at a price of 6. The UPS, Fedex and WorldEase assertions stay unchanged.